On Linux under Mono, neither the link-opening action (which opens an address when it passes the URL check) nor Help > Contents opens anything, because the shell there launches nothing. Both should open in the user's browser on Linux, as they already do on Windows.

Right now there are two separate launch paths in this form. The URL handler builds its own Process, sets UseShellExecute, and starts it. mnuContents_Click reuses helpProcess and points it at m_help_path plus a backslashed \Help\ixviRio.htm. On Windows the shell resolves both. On Mono under Linux nothing opens. The help path is also built with backslashes, which xdg-open won't accept. clsAction.BrowseToSite already does the same shell-execute launch that the Browse button uses. So I'll teach that one helper about Unix: run xdg-open with the quoted address, backslashes turned into forward slashes. Then I'll route both handlers through it instead of patching each copy.

Whether the helpProcess field or its designer setup is still needed once the help menu stops using it needs a look. m_help_path keeps its CodeBase prefix, so I should check that the resulting string is something xdg-open can open. A test should cover this. On Unix the launch should call xdg-open with a forward-slashed, quoted argument. On Windows the URL should still go straight to the shell, unchanged.